The retrying remote client has two faults. Uploads from a non-seekable stream can fail before anything is sent, because the current position is read up front and that read throws on such streams. Synchronous deletes are never retried, and the caller's web method is dropped. Non-seekable uploads that succeed on the first try should work, and deletes should retry like the other operations.

In the PostOrPut override, the code captures stream.Position before the first attempt. The retry lambda then compares it with the live position and rewinds when they differ. On a non-seekable stream, reading Position usually throws, so the upload fails before any attempt. The comment's promise that a non-seekable stream works on a first-try success does not hold. I'll read Position only when CanSeek is true and track a firstAttempt flag so that nothing is checked before the first call. On a later attempt, a non-seekable stream cannot be rewound, so it should throw the existing "Stream must be seekable" ArgumentOutOfRangeException. A seekable stream rewinds only if it moved. I'm keeping the exception type and message, since callers probably depend on them.

Delete currently calls base.Delete with null instead of webMethod, and it has no retry. I'll pass webMethod through and wrap the call in RetrySynchronously when onResult is null, which is the synchronous case. When a callback is given I'll leave it unretried, because a retry loop around an asynchronous call probably doesn't fit. Tests should check three things: a non-seekable stream succeeds on the first attempt, it throws on a retry, and a seekable stream is rewound between attempts. For Delete, a test should check that it retries and forwards webMethod.